In the timesheet view models, several places cast values to TimesheetDetail or TimesheetSummary even though the values already have that type. These redundant casts add noise and draw analyzer warnings. Remove them without changing behaviour, so the code is easier to read.

The foreach loops that set or clear lUnconfirmedInException and lUnconfirmedOutException declare the loop variable as TimesheetDetail. They then copy it into a local through a (TimesheetDetail) cast. That cast converts nothing, because the variable is already that type. I drop the cast and keep the plain assignment to item, so the loop body does exactly what it did before. I don't remove the intermediate local as well, because the task is only about the cast. Leaving the local keeps this change minimal and easy to review.

Another view model has the same pattern on indexed access. Reads such as ((TimesheetDetail)TimesheetList[0]).iEmployeeSeq and ((TimesheetSummary)SummaryList[0]).lApprovalStatus can become plain TimesheetList[0] and SummaryList[0] member access. That only compiles if those lists are typed collections of the element type, so I need to check their declarations. If a list is typed loosely, the cast is doing real work and must stay. No new behaviour needs a test. A successful build, plus the existing select-all and unselect-all flows and the approval-status checks behaving as before, is enough.